The loadout/debrief tests and the ship tests each carry their own private copy of the same key-press helper. That helper sets a key down, runs the engine for a given time, releases the key and advances one frame. Two identical copies will drift apart, and any new test class that needs to hold a key would have to paste in a third. I want one shared way for every engine test to hold a key for a while and then release it. The tests should behave exactly as they do now.

Right now LoadoutAndDebriefTests has a static Press(KeyCode, float). It calls Input.SetKey(key, true), runs Engine.RunFor(seconds), calls Input.SetKey(key, false), then one Engine.Frame(). Tap(key) is Press(key, 0.05f). ShipTests has a byte-for-byte copy of Press. Both classes derive from EngineTest, which already holds shared protected static helpers such as Keep. So the duplication isn't needed; the helper simply never got lifted to the base class.

I'll move it into EngineTest as a protected static method with the same body and a short doc comment. Its name changes to Hold, because the method holds a key for a set duration and the new name says so. A single shared helper is better than leaving one copy in each class, or than adding a utility class elsewhere. EngineTest is where the other test helpers already live, and both callers already inherit from it. I'm leaving Tap local to LoadoutAndDebriefTests as a one-line wrapper that calls Hold(key, 0.05f). Only that class uses it, and I don't need to widen the base class further.

The body must stay exactly the same, including the trailing Engine.Frame() after release. Tests depend on it. The ship-movement test takes the position right after a move, and the fire tests look up "Bullet(Clone)" or count shots immediately after Hold(KeyCode.Space, 0.02f). Dropping or adding a frame would change what they observe. Next, I'll replace every Press call in both classes with Hold: the Space holds of 0.6f and 1.2f in the loadout tests, and the arrow and Space holds in the ship tests. Then I'll delete both private copies. A private static Press left in a derived class wouldn't clash with Hold, but keeping it would defeat the purpose. I still need to search the other EngineTest subclasses for similar private press helpers that could move to Hold as well.

No new test is needed, because this is a pure refactor. The existing suite is the check. The loadout confirm flows should still reach Group_Map or Group_Level with the expected weapon indices and onShopColumn. The ship tests should still see grid-snapped movement, shots and missiles. Engine.Errors should stay empty throughout.